The serial communication manager misbehaves in three ways. First, when it is built with its default constructor, no DataReceived event ever fires, even though data arrives on the port. Second, sending in text mode (or any mode other than hex) logs the message as outgoing but never puts it on the wire. Third, a hex message with an odd number of digits throws instead of being logged and dropped the way a non-hex digit is. Arriving data should reach subscribers, text writes should actually be sent, and malformed hex should never crash the caller.

With the default constructor, the manager sets defaults such as `mPortName = "COM1"`, creates `mBuffer`, and hooks `comPort_DataReceived`. It never attaches `mEventTimer_Elapsed` to `mEventTimer.Elapsed`. Incoming text is appended to the buffer, but the timer has no handler, so `DataReceived` is never raised. I'll wire the Elapsed handler in that constructor next to the port hookup. The other constructor probably already does this, which I still need to check. In `WriteData`, the default branch opens the port if needed and calls `debugWrite` with the outgoing text, but it never calls `mComPort.Write(msg)`, so I'll add that call.

Once the timer actually fires, `mBuffer` is touched from two threads. The serial port's receive thread appends to it, and the timer handler reads it on a thread-pool thread. `ClearBuffer` and `GetRecievedBuffer` can also run from a caller's thread. `StringBuilder` isn't thread-safe, so I'll lock on `mBuffer` for every append, clear and read. In the handler I'll take one snapshot under the lock and use it for both the debug log and the event args. The current code calls `ToString()` twice, and with concurrent appends the log and the event could show different text. Raising the event outside the lock keeps subscriber code from holding it.

In hex mode only `FormatException` is caught. An odd digit count probably makes the hex conversion fail with an `ArgumentOutOfRangeException` (a substring past the end), which escapes to the caller. I'll widen the catch with an exception filter to cover both types, so it stays narrow rather than catching everything. Tests should check two things. A manager built with the default constructor and pointed at a virtual port pair should deliver exactly the text written on the device side through `DataReceived`. A hex `WriteData` of "B4C" on an unopened manager should return without throwing, since the failure comes before the port is used.